The indicator view model still leans on the old static helper layer: entity checks, premise lookup, column copying and adding, the global "current selection" lookup, the generated indicator-copy code, and a string extension for name exclusion. The data model now exposes these operations on its own objects, and the code should use that surface. It also should not depend on whatever happens to be selected in the application when it marks itself dirty or resolves a template. Applying indicators, pasting, marking dirty and name exclusion must keep working as they do for users.

Today ApplyGridIndicators and ApplyChartIndicators call EntityHelper to classify the target and IndicatorHelper.GetIsMeasurePremise for the premise flag. They build each new Column or Line through ColumnHelper.SetColumn and SetItemKey, then add it with ColumnHelper.AddColumnAndUpdateIndicatorColumnValues. MarkDirty re-applies DataModel.SelectionHelper.CurrentSelectedObject(). The chart/grid branch resolves a template through IntelliScanGridHelper.GetTemplate on the currently selected grid. The paste path uses GeneratedCode.IndicatorCopy, and IsExcludedName uses the IsInString extension. The grid, chart and template objects now carry these operations themselves, so the helper calls are the parts to replace.

For the entity flags I use type tests. A grid is a grid entity when it implements DataModel.IGridView. Since the parameter is already typed DataModel.IntelliScanGrid, the IntelliSpan test is effectively true for any non-null argument. For a chart I set it to false. These locals, along with isPremise and success, are not read in the visible code, so I keep them only as the intent. For the premise I call HasIndicator and fall back to AddIndicator. One behavioural point needs checking: when the indicator is absent, this now adds it to the grid or chart before its columns or lines go in. I have to confirm that AddColumn and AddLine expect the indicator to be registered, and that the old helper did the equivalent work.

Column construction becomes column.Copy(colItem.Column) plus setting ItemKey, followed by AddColumn. For charts I keep creating a fresh Line, copy the source into it and add it with AddLine. The chart must still get its own instance and not the one held by the indicator item. The column-value update that the old helper's name promised must happen inside AddColumn. That needs a look before I rely on it. The paste path copies into the resolved indicator from new DataModel.Indicator(treeViewIndicator.Indicator). Because the copy-constructor builds a separate object first, later edits to the pasted copy still cannot alias the original.

The selection dependency is the real design change. MarkDirty should re-apply the view model's own source field rather than the globally selected object, since the two can differ when several views are open. The template lookup becomes (source as IChartTab)?.Template. I should check whether GridViewModel implements IChartTab. If it does not, the grid case passes null to ApplySource, and ApplySource must tolerate that. Otherwise the grid branch needs its own lookup.

IsExcludedName moves to ExcludedNameHelper.Invoke. Its comment promises true for names containing a backslash or a semicolon, and I need to confirm the helper keeps exactly those two characters. Related files move at the same time: line matching by ItemKey, the Heikin-Ashi abbreviation constant, renamed BarDuration members, FontDescriptor on IGridView, AddColumn replacing AddIndicator for columns, and template lookup through the template manager. Those need to land together so the project builds.

Tests should pin down several behaviours. Applying indicators to a grid adds one column per item that has both a grid and a column, and each column carries that item's ItemKey. Applying to a chart adds only Line entities, and each is a distinct instance with equal settings. An indicator absent from the target ends up registered. MarkDirty re-applies the view model's own source even when another object is selected. Pasting leaves the original indicator unchanged after the copy is edited. IsExcludedName returns true for names with a backslash or a semicolon and false otherwise.